The character-extraction routine that returns a single character of a karaoke syllable, along with any tags that precede it, is hard to read. Its skip-stream variable has a cryptic all-caps name, and its boolean flag is named for the opposite of what it means. Related helpers have the same naming problems. The wanted outcome is clear, accurate local names so the logic can be followed and maintained safely, with no change in behaviour.

The method walks `vSyllable` with a `SkipStringStream` built over `{`…`}` blocks. Unlike the karaoke-line helpers, which ignore every special character, it ignores only `Tags.SpecialCharacters[0]` and `[1]`. When skipped text appears while `characterIndex` equals the requested index, it records `startIndex` and sets a flag so later skipped text does not move the start. Any real character or a `\h` pair clears the flag. The flag is called `lookingForStart`, but it becomes true exactly when the start has already been found, so it reads backwards. The stream is called `SSS`, which says nothing about its purpose. I'll rename them to `skip` and `startFound`. I'm choosing renames over restructuring the loop because the goal is readability without any risk to behaviour.

Every use of both names has to change together. The `Skip` call, the two `AddIgnoreString` calls, and all the places the flag is set or cleared must stay consistent, or the file won't compile. The karaoke-line helpers use the same `SSS` name, and a parallel copy of this routine uses `Truth` and `i2` (plus a `conter` typo in a timing sum). I'll rename those to match so the two copies read alike. Nothing else changes, and comparisons and substring bounds stay exactly as they are. Existing tests should still pass unchanged. If coverage is thin, tests should fix the current results for three cases: a tag before the wanted character comes back with it, `\h` counts as one character, and trailing tags join the last character.